The combat tutorial test for tutorial two still reads like a debugging session. It prints step names, selections, hotbar state and health to the console. It looks up the hotbar slot for the wood sword by sprite name. It swings at the mummy up to five times. It mostly checks only that step indices are reached. I want a clean test that checks the real outcomes along the way: the chest UI is open, the items moved and were used up by crafting, the enemy is a mummy, the player takes a hit, and tutorial three loads. I also want a test showing that the chest steps wait for the right player action and do not skip ahead. These tests only help if they fail on real regressions, not print noise.

Right now the single fact runs the whole of tutorial two. `Reach` prints the current step's type name on every call. The chest loop prints the selection index. The hotbar part searches `itemEntrys` for a sprite named "icon260" and prints listener state. The attack part taps up to five times, with 15 frames between taps, and logs health and positions. That was useful while I was finding out how the tutorial behaves, but it hides what the test is meant to assert. Its checks are weak: after the attack it only reaches step 25, and the final wait just checks that `GlobalData.worldID == 3`.

First I'll pull the walk-to-chest-and-tap start into a helper that returns the open `UIChest`. A second test then needs the same setup, and repeating it would be wasteful. The helper ends with one `Step()` so the chest UI has a frame to lay out before anything clicks into it. I'll rename the `ui` property to a static `UI`, because the static helpers and the instance helper both use it.

In the main test I'll turn the two-item chest loop into a loop over step indices 4 and 6. It reaches step+1 after picking the item and step+2 after dropping it into an empty bag slot. I'll add checks that the playing UI is back and the chest is closed. After crafting, 260 should be one, 33 two and 258 one. That proves the recipe used up the looted materials, not only that a sword appeared.

For the mummy, I'll assert the enemy's type through `AnimalType`. I'll fold the two "tap to continue" steps into a loop. The player should still be at full health at step 21 and lose health by step 22. That pins the intended behaviour: the mummy stands still while it is being introduced, and only its hit ends the step. For the hotbar I'll press slot 2 directly. The sword should sit there after crafting, and `currentHoldItemId` being 260 confirms it. Finding the slot by sprite name would pass even if the sword went to the wrong slot. Then a single tap should kill the mummy within 120 frames, and I'll assert its health is exactly zero. If one hit is no longer enough, that is a change I want to see rather than cover with retries. For the move to tutorial three, I'll wait for a different `World.instance` that is loaded, then assert it is a tutorial world and that `worldID` is 3. The old world object being replaced is the stronger signal.

The new fact covers edge cases in the chest steps. With the chest open and nobody acting for 60 frames, the index must stay at 4. Clicking the planks moves it to 5. Clicking the planks twice more must not move them into the package: the step stays at 5 and the package count of 33 stays at 0. Only a click on an empty bag slot reaches step 6, and then the package holds 4 planks. This guards against the steps firing too early on a repeated click.

No other code needs to change; this is test-only. The 300-frame default on `Reach` stays as it is. I'm dropping the 600-frame wait on step 22, so I should check that the mummy's approach still fits within the default.